The period filter's end boundary drops records from the last part of each period. For "today", "this week", "this month" and "this quarter", the end time is 23:59:59.098 on the final day. Anything stamped between that moment and midnight is silently left out. So late-evening entries, such as orders saved at 23:59:59.5, are missing from the results and the totals come out too low. The range should cover the whole final day, up to midnight, and still exclude the next day.

Today, date1 starts at midnight of the period's first day. date2 is built by taking the last day's Date and adding 23 hours, 59 minutes, 59 seconds and 98 milliseconds. The comment spells out 23:59:59.098, but 98 ms is almost certainly a typo for 998 or 999. As written, nearly the whole final second is excluded, and any sub-second timestamps above .098 in that second vanish from the report. The same expression repeats for the default day range and for SelectedIndex 1, 2 and 3. Those use the week-end (Sunday), month-end and quarter-end helpers.

Fixing the millisecond literal would still leave a gap down to tick precision. So I express the bound as the next day's midnight minus one tick, which is the latest instant that still belongs to the day. That is AddDays(1).AddTicks(-1) on the final date, and it is independent of any hand-typed constant. A cleaner alternative is an exclusive upper bound, where the date is less than the next midnight. But that means changing every comparison that consumes date2, probably in the query further down. I keep the inclusive contract and only correct the value and its comment.

One edge case needs a look. If the column is SQL datetime rather than datetime2, a parameter of 23:59:59.9999999 may round up to the next day's midnight and pull in records at exactly 00:00 of the following day. I should check the column type and the branch for index 4 and beyond. A test should pin down that a record at 23:59:59.5 on the final day is included and one at the next day's 00:00:00 is excluded, for each period.